In design boundaries, flow control valve and throttle control valve statuses are encoded the wrong way round: an open valve becomes 0, but every other link uses 0 for closed. Closed flow and throttle valves should encode to 0 so status values mean the same thing across all link types.

Right now the loader reads DesignBoundaryFcvStatus and DesignBoundaryTcvStatus from the observed boundaries collection and sets flowValveStatus or throttleValveStatus to 0 when the status is Open. The comment says an inactive valve maps to 1, and it calls this the reverse of the pipe and pump mapping. That reversal is the bug. Anything that reads these values the way it reads other links will treat an open valve as closed. I want the Closed case to give 0 in both switches. The inactive branch should still give 1, and the comment should say that closed maps to 0 for every link.

Swapping the enum cases fixes only the 0 branch. I still need to check how the other cases in each switch map, and whether anything downstream relied on the old reversed meaning. The solver or exporter that reads flowValveStatus and throttleValveStatus probably changes too. Tests should check that Closed gives 0 and inactive gives 1 for both valve types, and that the encoding matches pipes and pumps.